The collection count rule no longer fits the rest of the rule code. Its sibling rules and the base rule class now work with the add-in support enumerations for property kinds and condition operators, and they take a project item wrapper in their overrides. This rule still uses the old definitions, the old project item type and the old result and XML member names, so it no longer lines up with the base class and the shared helpers. It should use the same types and members as the other rules, and it must behave and save exactly as it does now.

Today CollectionCountRule sets up its condition in the constructor with the property name "Count", the display name "Count" and a property kind from Definitions.PropertyKind. In EvaluateItems it first checks MatchesTarget and EvaluateAll. When the comparison operator is not Definitions.CountOperatorKind.None, it reads "Count" from the items. If that value is an Integer, it checks it against the condition with FilterHelper.EvaluateCondition and reads .Success from the result. It adds a result node when the check fails. The overrides EvaluateItems, ApplyItems and CanApplyItems all take the project item as an AssistantViewHandler, and XML goes through IsEnabled.ReadNode and IsEnabled.WriteNode.

The cause is a move of shared types that the other rule files are already part of. CollectionItemRule and RuleNode switch their operator fields to AddInSupport.ConditionsOperator. CollectionItemRule's overrides and NomenclatureRule's abstract Evaluate now take a ProjectItemWrapper. Once the base class declares ProjectItemWrapper, this rule's three overrides with AssistantViewHandler no longer match any member they could override. The same goes for the enumerations. The property kind and the count operator have to come from AddInSupport, where the "none" member is called OperatorNone rather than None. The result of EvaluateCondition is probably read through IsValid now, and the member named IsEnabled probably exposes LoadFromXml and SaveToXml in place of ReadNode and WriteNode. I still need to confirm those two against their declarations before relying on them.

I could add aliases or conversion shims so the old Definitions names keep working. That would leave two parallel vocabularies, and the sibling rules have already dropped the old names. So I will rename in place: new parameter types on the three overrides, AddInSupport.PropertyKind.Number and AddInSupport.CountOperatorKind.OperatorNone, IsValid on the evaluation result, and LoadFromXml and SaveToXml for persistence. The rule's logic, its comments and the KindTwoValue type attribute written in WriteTo all stay as they are.

The main risk is in meaning, not in compiling. "None" switching the check off has to map to OperatorNone and not to some other member that happens to come first in the new enum. Likewise, "greater than" with value 0 must still fail an empty collection. IsValid has to be true exactly when the old Success was true, or every report flips. A Count that is not an Integer must still be skipped without a report. The XML element read by LoadFromXml and written by SaveToXml must keep the XmlNodeName layout, so saved rule files still load. The member called IsEnabled, and WriteNode being the override that reads, are both oddly named. I am leaving those names alone here.

Nothing else in this file refers to the old types, as far as I can tell. I should still search the project for remaining uses of Definitions.CountOperatorKind, Definitions.PropertyKind and AssistantViewHandler in rule code, and for any caller that still reads .Success from EvaluateCondition, since the same rename probably reaches there. The EvaluateAll and AddResultNode calls pass projectItem straight through, so their signatures need to accept ProjectItemWrapper as well. That is worth checking.

A test should create a count rule, set the operator to "greater than" with value 0, and run it over an empty collection and over a collection with one item. Only the empty one should produce a result node. With OperatorNone nothing should be reported at all. A collection whose Count property is missing should also produce no report. Finally, writing the rule to XML and reading it back should keep its settings, including the type attribute, to show that the persistence rename changes nothing on disk.